Effects that are attached to a target do not behave correctly. Each one also plays a sound automatically, named after the effect prefab, which is unwanted here. In the overload that takes a world position and rotation, the requested rotation is lost, so the effect always faces the target's orientation. Attached effects should stay silent and keep the rotation the caller asks for.

Both overloads of the method that attaches an effect to a target call KSoundManager.ins.Play with SoundType.FX, SoundKind.None and the prefab name. They do this before creating the effect. I'm dropping that call from both overloads. Attaching a visual effect shouldn't quietly trigger audio keyed by the prefab name. Callers that want a sound can probably play it themselves, though I still need to check whether any caller depends on the automatic sound. I'm removing the call rather than adding a flag, because the loader's job is creating effects. The other creation paths in the file still need a look to see if they do the same thing.

The rotation bug is about order. The position overload sets transform.rotation from the argument, then sets localEulerAngles to zero, which wipes out that rotation. Setting the world rotation after the local reset keeps the caller's rotation and still sets local scale to one. A test should attach an effect with a non-identity rotation to a rotated target and check that go.transform.rotation equals the argument. It should also check that attaching plays no sound.